Under Mono, the application name we get from the current process can come back as the runtime's full path, for example /usr/bin/mono-sgen, instead of a bare name. Anything built from that name then contains folder separators and goes wrong. The name should always be a plain file name with no folder.

Right now the method sets strApplicationName to Process.GetCurrentProcess().ProcessName and returns it unchanged. The comment says ProcessName already leaves out the folder and the .exe extension. That is true on .NET on Windows. Mono, though, at times reports the runtime's path, such as /usr/bin/mono-sgen, as the process name. That path then ends up in whatever the caller builds from this name. Callers probably include per-application paths in this paths namespace, and they still need a look.

The simplest fix is to pass the value through System.IO.Path.GetFileName. That call strips any leading folder and leaves a bare name untouched, so Windows behaviour stays the same. I'm not switching to the assembly's name. The comment is clear that the running host's name is the one wanted, and that it may differ from this library's name. Under Mono the result will be "mono-sgen" rather than the program's own name, and I'm accepting that here.

A test should check that a bare process name passes through unchanged and that a path-like value reduces to its last segment. I'll also rewrite the comment so it no longer claims the folder is already left out.